The SQL_Connect helper names its parameter szDBPath, but the value is passed straight to SQLiteConnection as a connection string, not a file path. The parameter name and its use in the error log should say what the value really is, so callers pass the right thing and log readers aren't misled.

SQL_Connect takes a string called szDBPath, builds a SQLiteConnection from it, opens it and returns the connection. On failure it logs "Exception on SQL_Connect. DB={0} Eror={1}" with that same value and returns null. The SQLiteConnection constructor expects a full connection string, so "path" is the wrong word. A caller who trusts the name could pass a bare file path and only find out at Open time. I'm renaming the parameter to szConnString everywhere it's used in the method. That covers the constructor argument and the string.Format call. Behaviour and the log text stay exactly the same.

I'm not changing the method to accept a path and build the connection string itself. That would change the contract for every existing caller, which I'd have to check first. Keeping the signature means positional callers compile unchanged. Any call that uses the named argument szDBPath: will break, so I still need to search for those. The log template still says "DB=" and "Eror", and I'm leaving both as they are. This sits alongside the naming cleanups in the web download class. No new test is needed beyond confirming that a bad connection string still returns null and writes an Error log entry.